A piece dropped onto a dot stays draggable for the short slide-in before it locks, and the move only counts once the slide finishes. Grabbing it again in that window can move or count it twice. It should lock and count as soon as it lands.

When a drop lands inside one of the m_DotGroup children, the coroutine starts a LeanTween move to that dot and then yields for 0.3f seconds. Only after that wait does it disable moveObj's EventTrigger and increment movecount. For that whole 0.3 seconds the piece still takes drag events and the count is stale. A fast second drag can start another drop pass on a piece that is already placed. Any check that reads movecount during the tween also sees the old value.

The fix is to reorder. I disable the EventTrigger and bump movecount right after the tween starts, and then yield. The tween is fire-and-forget, so it still plays out. IsInDots can stay after the wait, because the loop runs in order inside this one coroutine. I am not adding a separate busy flag, since turning off the trigger already blocks input on that object. A test should drop a piece on a dot, try to drag it again within the 0.3 seconds, and check that movecount went up by exactly one.